When an item is removed through the data source and the user then deletes their current selection, the item they actually selected must be the one removed. Stale selection positions could silently delete a neighbouring item instead, so this behaviour needs to be pinned down.

The selection is held as a set of NSIndexPath values, which are positions and not items. If DeleteDataItem removes an item ahead of a selected one, the selected item moves down one slot. Unless the selection set is shifted to match, DeleteSelected would act on whatever now sits at the old position. The existing test in this class covers deleting and then finding nothing left to delete. It does not cover this ordering case, so I want a regression test that fails if the selection handling ever stops tracking earlier removals. I still need to check how DeleteDataItem and DeleteSelected update the selections today. Since only the test is changing here, the test has to match that current behaviour.

The test uses a single section with "a", "b", "c" and "d", and selects index 2, which is "c". It deletes "a" with DeleteDataItem and then calls DeleteSelected, which should return true. The section's Items should end as exactly "b" and "d". A stale index would remove "d" instead, leaving "b" and "c", so asserting the full sequence catches that mistake directly. It is stronger than only checking the returned boolean or the item count.